The DOLExternal.Section enum is being given one consistent set of member names, and code in other assemblies now refers to Input, Output, InOut and so on. This fail-safe compiler file still refers to the old k-prefixed names (kInput, kInOut, kOutput), so it no longer matches the enum and breaks the build. Update it to the new names without changing any compiler behaviour.

This file uses DOLExternal.Section in two places. The first is the check that decides which side of the move macro gets the caller's value. When the data member's section is kInput or kInOut, the inout reference parameter's value goes to the IN interface parameter and a reference to the member goes to OUT. The second is the switch on dataMemberSection. It loads LoadFcMoveInAndInouts for kInput and kInOut and throws NotSupportedException for kOutput. The enum is now settling on plain names, and the other call sites already use Section.Input, Section.Output and Section.InOut. So each old k-name here becomes the plain name in the same position, and the control flow stays exactly as it is.

I am not adding aliases or keeping the old names alongside the new ones. Other callers have moved to the new names, and two names for the same value would invite confusion. I am also leaving the else branch and the default case of the switch alone, including the comment about sections that LoadReferenceParameterMacro rejects. I still need to check that no other file in this compiler project refers to the k-prefixed members. No new behaviour needs a test. The existing fail-safe compile tests should show that input and inout reference parameters still use the move macro and that an output reference parameter still raises NotSupportedException.